The log-edit form's three interest-level buttons (fair, good, excellent) have no working link to their 32x32 images in the shared IpdImages library. The form should pick the level-1, level-2 and level-3 checked images by name, so the buttons show the right icons.

frmEditLog uses names such as act_athleteevaluation_fair2, _good2 and _excellent2 for the images on its three level buttons. Nothing in the form ties those names to positions in IpdImages' 32x32 list. Other code that uses the same library reads indexes from named tables like Image32x32Index, Image16x16Index and Image64x64Index. So the form needs its own map from the names it uses to IpdImages.Image32x32Index.lv1_Checked, lv2_Checked and lv3_Checked.

I will add a small private enum inside frmEditLog, one member per button. Each member's value is set directly from the library's index. I prefer this to hard-coding integers because those would silently break if the image list were reordered. The enum's underlying type has to accept the Image32x32Index members as constant values, and I still need to confirm that it compiles. I also need to check where the buttons pick their image index and whether those sites need a cast. A test should check that each button shows the lv1, lv2 and lv3 checked images, in order.